The generated Salesforce entity classes don't agree on where the field-descriptor types live. This share entity's Fields class points its field descriptors at the SfSchemaService namespace, while sibling entities use Services, Base or the root connector namespace for the same kinds of types. Now that these shared types are being gathered into a single home, this entity should reference them there too. Every field's name, CLR type, Salesforce type and flags must stay exactly as they are, so that query building and the matching FieldEnum entries keep lining up.

Today the Fields class in this entity declares each static field as PelroLor.G4S.SalesforceConnector.SfSchemaService.SObjectField and builds it with the same fully qualified constructor. The Parent, UserOrGroup_Group, UserOrGroup_User and LastModifiedBy helpers take a params array of that type and wrap it in an unqualified ReferenceSObjectField. The file also imports SfSchemaService with a using directive, next to Common and Services.

The trouble is the mix of namespaces. Looking across the other generated entities, SObjectField comes from Services in one file and from SfSchemaService in another. EntityBase comes from the root namespace in one and from a Base namespace in another. FieldEnum is referenced under Services. These shared types are moving into one place, with SObjectField, ReferenceSObjectField and EntityBase under Entities and FieldEnum directly under the connector namespace. Once that happens, this file's references to SfSchemaService point at a type that is no longer there. The using directive probably fails too if that namespace disappears, so I'm dropping it.

I could leave a forwarding SObjectField in SfSchemaService, or add a using alias so the long names can stay. Either way the scattered layout this work is meant to remove would survive, and the next generator run would bring the inconsistency back. I'd rather write the full Entities-qualified name everywhere. That matches the style the generator already uses in this file, and it reads the same as the sibling entities after their own updates. For the same reason I'm not shortening the names just because the file now sits in the same namespace as the type.

The constructor arguments need care. The doc comments say the three trailing flags match the FieldEnum attributes: Id is the only field with the first two set, and RowCause is the only one whose last flag is true. I'm keeping every argument exactly as it is. That covers the names, the System.Type.GetType("System.String") calls, the typeof(System.Nullable<...>) types for LastModifiedDate and IsDeleted, and the "id", "reference", "picklist", "datetime" and "boolean" soap types. Only the declared type changes. ReferenceSObjectField stays unqualified. Since the file declares the Entities namespace, it should probably bind to the Entities version ahead of anything brought in through using Services. I still need to confirm Services doesn't also define one in a way that causes ambiguity. I'm leaving the Services and Common usings alone, because other parts of this file may still need them.

Other things have to move with this. Every entity that mentions SfSchemaService, Services.SObjectField, Base.EntityBase or Services.FieldEnum needs the matching update, or the project won't build. The entity's own FieldEnum-attributed enum, if it qualifies the attribute through Services, probably needs the root namespace now. Any hand-written code that builds queries from these Fields members and expects the old type also needs a look. The template behind these classes should be updated too, or regeneration will bring back the old names.

For tests, a clean build is the first check, since a missed namespace fails at compile time. Beyond that, I want a test to use reflection over the Fields members and assert that each one is an Entities.SObjectField. It should check that the name, CLR type, soap type and three flags are unchanged, with the first two flags set only on Id and the last set only on RowCause. It should also check that these values still agree with the FieldEnum attributes. Calling Parent or LastModifiedBy with a couple of fields should produce a ReferenceSObjectField holding those fields. Called with none, it should produce one that selects no related fields, so the generated query text stays as it was.